Webhook delivery for reminders breaks down in two ways. One unreachable or refusing URL aborts delivery to the URLs listed after it. A 204 No Content reply is also reported as an error. Every configured webhook should be attempted, and any success status should count as success.

Right now the loop over `urls` awaits `client.PostAsync` with no exception handling. If the host can't be reached, the exception escapes the method and the remaining URLs never get a post. The check also compares `resp.StatusCode` against `HttpStatusCode.OK` only, so a receiver answering 204 produces a "Webhook Error" balloon. On top of that, neither the `StringContent` nor the response is ever disposed.

I'll wrap each post in its own try/catch and show a warning notification carrying the URL and the exception message. That way one failure stays local to its URL and the loop continues. I'm not catching around the whole loop, because that would still skip the later URLs. For the status check I'll use `IsSuccessStatusCode`, which covers the whole 2xx range. I'll also put `using` on the content and the response.

The reminder test should configure a port nobody listens on, then a path that returns an error, then a 204 endpoint. It should assert that the last one still receives the webhook.